Two shutdown paths fail today. Calling stop on an entry point that was initialised but never started, and restarting an HttpListenerWrapper after it was suspended and then stopped, both break. Both should end cleanly so the host can be shut down or restarted from any state.

Today the entry point's stop joins wesThread only inside an inner block, and it joins sessionThread without checking that the thread ever ran. If init runs and then stop runs with no start in between, those threads were never started, and Join on an unstarted thread throws. So I move the wesThread join out to the outer level and guard both joins with IsAlive. In HttpListenerWrapper, Start throws whenever m_listener is non-null. A listener that Suspend left stopped, which Stop then skips, keeps that field set, so the next Start fails. I have Start throw only while the existing listener still listens, and abort a stale one otherwise. That is simpler than teaching Stop about the suspended state.

The tests pin both paths. The first runs init then stop and asserts IsStopped. The second runs Start, Suspend, Stop, Start, Stop on the wrapper. Because no GC thread consumed the stop signal in the first test, that test probably has to call SessionGC's StartGC itself so later tests are not left in a bad state.